Many source files import namespaces they never use, for example Fenvolia.cSupport.Assets in ConfigEUDProxyService. This clutters the code, hides the real dependencies and gets in the way of untangling assemblies. The unused imports should go, with everything still building and behaving the same.

ConfigEUDProxyService saves a configuration inside one transaction, replacing the dependent status, location, template, group and component rows. It imports Fenvolia.cSupport.Assets, and none of its members appear to need that namespace. The same pattern of dead usings shows up across the solution, in entities, load spans, proxy stubs and web pages: ValueStore, DataAccess, Logic, FENVOLIAData, FENVOLIACommon and others. I am removing them file by file instead of suppressing warnings, because deleting them is the only thing that actually shows which dependencies are real. If a removal breaks the build, the reference was in use and has to stay.

I am also marking ConfigEUDProxyService as partial. That lets other parts of the class live in separate files without changing how it inherits from DataProxyService, and it adds no members of its own. I still need to check that every other declaration of this class also carries partial and sits in the same namespace. The test here is simply a clean build of the whole solution. Beyond that, the existing tests should pass unchanged, including the save path that throws DuplicateEntryException.